When the page's SharePoint fields are reloaded, a second metadata view is stacked into the content grid on top of the one added during resource initialization. The stale view stays in the grid and is never cleaned up. Only one current metadata view should remain.

InitializeMetaDataControl always builds a new SharePointMetaDataView and assigns it to _metaDataListView. The existing comment at the call site after GetSPObjectFields says InitializeResources has already added one view to ContentGrid, so this call adds a second. The earlier view stays a child of the grid, still shown and holding resources, while the field only points at the newest. Repeated reloads probably keep piling up views.

I'll fix this inside InitializeMetaDataControl itself rather than at one call site, so every caller is covered. If _metaDataListView is already set, I remove it from ContentGrid.Children and call Dispose before building the new view. On the first call the field is null and nothing changes. The call-site comment then needs rewording to say the view is replaced. A test should reload the fields twice and check that ContentGrid holds exactly one metadata view and that the earlier one was disposed.